When an animal dies, its movement speed is zeroed abruptly, separately from the normal easing used elsewhere. A speed change still easing from before death can keep going, possibly through the corpse period and after the entity is switched off or returned to the pool. Dying should bring speed to rest cleanly.

Right now the death state's Enter drops the path, writes NavAgent.speed = 0 and sets the animator's "Speed" float to 0 directly. Every other state changes speed through Entity.LerpSpeed, and the base state already has a Stop() helper that drops the path and eases to zero. The direct write probably does not cancel an easing that is already running, so that easing can push speed back up on the corpse. It can also still be running when Execute deactivates the entity or despawns it, and a pooled object would then probably come back with stale speed. I'll route death through Stop() so it uses the same easing as everything else.

Calling Stop() once in Enter is not enough to settle the easing. I'll also call it every Execute tick while the corpse time runs, so the easing stays at zero until Entity.SetActive(false). Stop() only eases when Data is set, so an entity without its balance row (before SetAnimalConfig) only drops its path and does not throw. Whether speed still needs zeroing in that case is worth a look. A test should check that speed and the animator value reach zero before CORPSE_TIME runs out, and that nothing is still easing once the entity is despawned and reused.